The new-file buttons for Micros, DOIP/Nano and Picos name their system through old NbtPreferences constants. The rest of the forms name system types through the shared system-type enumeration. These buttons should start new files with the same system type codes, so one definition is used everywhere.

Right now btnNewMicros_Click, btnNewDOIP_Click and btnNewPicos_Click call NewFile with NbtPreferences.SYSTEM_MICROS, SYSTEM_COMPACT and SYSTEM_PICOS. Other forms have moved away from NbtPreferences and CentralUnit.Type and now compare or assign system types through SYSTEMS in be.cyladex.nbtbase.constants. Those forms also drop NbtPreferences message and list constants. Keeping these buttons on the old constants leaves a second source of system codes, and the two can drift apart. The names also differ: the DOIP button uses "COMPACT" where the enum says NANOS.

NewFile takes an int, so I pass (int)SYSTEMS.MICROS, NANOS and PICOS and add the using for be.cyladex.nbtbase.constants. The thing to check is that the old preference values equal the enum values. If they differ, NewFile or whatever stores the system type would get a different code, and files made before the change would disagree with new ones. I still need to confirm this. A test should pin that each button passes the enum value matching its system, and that a new DOIP file gets the same type that the other form recognises as NANOS.